When none of the Redemption DLLs sits next to the executable, the main window still launches regsvr32, with no arguments at all. It should only register a DLL when one is actually there. Resetting the shared IPC state also leaves the current process set to an unclear value instead of "no process", so a tool that waits for a free slot, such as the link editor progress window, never gets its turn. Finally, the check for whether OAEProcessor is running, and the decision to start it, must agree with how the processor now holds its instance mutex.

At startup the main form builds the regsvr32 arguments. If Redemption.dll exists it uses "/s" plus that path, and otherwise it tries Redemption64.dll. When neither file exists, strPath stays empty, but ps.Start() and ps.WaitForExit() run anyway, so regsvr32 starts with no arguments. That is pointless, and it probably shows its usage dialog. I will wrap Start and WaitForExit in a check that strPath is not empty. I will leave ps.Close() outside the check so the Process object is released either way. I will also correct the comment, which still says it runs with no arguments.

ResetIPC sets IPCInfo.CurrentProcess to IPCInfo.Processes.TPE1SE1. I cannot tell what that value means. What matters is that other code treats None as the free state: frmLinkEditorProgress claims the slot only when CurrentProcess equals None. The processor's timer also switches on the same enum, now using PostProcessor, LinkEditor and Processor. So a reset must write None, or nothing that waits for a free slot will ever start.

The OAEProcessor and OAEPostProcessor entry points now create their instance mutex through NamedMutex. The main window has two places that open "Local\IxvidexSoftware.OAEProcessor.exe" with a plain Mutex. One checks for termination with WaitOne(50, true). The other starts a new OAEProcessor.exe only when it can get the mutex. Both should use NamedMutex so every side goes through the same wrapper. I still need to check that NamedMutex offers the same WaitOne(int, bool) overload and is disposable inside a using block. A test should cover three things: no regsvr32 process is started when neither DLL is present, ResetIPC leaves CurrentProcess at None, and a second start is not triggered while the processor owns the mutex.